The message handler in class_DriverIF stores the SECS function code in a local named fucn, which is a misspelling. It reads like a typo, makes the code harder to search and review, and clashes with the spelling used elsewhere. The local should read func, and behaviour must stay the same.

The handler copies smsg.stream into strm and smsg.function into fucn. It packs them into stmfunc as strm * 256 + fucn. It then branches on fucn's low bit together with wbit and strm: an even function with the W-bit clear is a reply, and an odd function outside stream 9 is a host primary. Nothing is wrong with the logic. Only the name is wrong. I'm renaming the local to func at its declaration, its assignment, the stmfunc computation and both parity tests, and leaving the arithmetic and conditions exactly as they are.

Renaming is better than dropping the local and reading smsg.function inline, because the local keeps the branches short and parallel with strm and wbit. I should check that func doesn't shadow or collide with another identifier in that scope. Nearby helpers get the same tidy-up of tmp and rsmsg names. Checking that S6F6 still gives 0x0606 and that the reply and primary routing is unchanged is enough to pin this down.